When an existing transfer is opened from the transfer list, the two balance boxes stay empty. Users have to look up the From and To account balances somewhere else. An open account register also ignores the toolbar Refresh button, so documents recorded after it was opened never appear until the window is closed and opened again. Both should work. Reopening a transfer should show the current balances of both accounts, and Refresh should reload the register. Tests should also cover the transfer save checks, and confirm that every kind of document that names an account shows up in that account's register.

When a transfer is loaded in `GLTransferForm`, the `Else` branch binds `TransferItemBindingSource` to `service.GetTransfer(transfer)` and disables `ReferenceTextBox`. It never fills `Ballance1TextBox` or `Ballance2TextBox`. The fix is to read `FromAccount` and `ToAccount` from the bound item and write each account's `Balance` formatted with "f". The form already reads `Posted` late-bound off the bound item, so I reach both account names the same way. That is more consistent than adding a second typed lookup.

The current posted-transfer test reads the balance boxes and the disabled `FromAccountComboBox` off the same editor that just saved and posted. That proves nothing about opening a transfer. I will change it so the editor that posted only has to show " - Posted" at the end of its title. The test then double-clicks row 0 in `TransfersDataGridView`, takes `main.ActiveMdiChild` as a fresh `GLTransferForm`, and checks "-40.00" and "40.00" and the disabled combo there. The balances are after posting, so the test depends on posting having already moved the amounts. The register assertion for Savings stays as it is.

The register problem is in `MainForm`'s Refresh dispatch. It switches on the active child's type and calls `RefreshForm()` for screens such as `GLBankReconcilationForm`. It has no case for `GLAccountRegisterForm`, so Refresh does nothing there. I will add that case and call the register's `RefreshForm()`. I still need to confirm that the register form exposes a public `RefreshForm` that reloads its grid in place. The test holds on to the same `DataGridView` reference, so replacing the control would leave the test reading a stale grid.

The new register theory opens the register first and asserts it is empty. It then creates a document through the service and clicks Refresh. It checks columns 0, 1, 6 and 5 of the first row: reference, type, amount and other account. The cases cover both sides of the same check. Checking shows -50 against Office Expense, and Office Expense shows 50 against Checking. A voided check appears with amount 0. A bill payment shows -30 against Accounts Payable. A customer payment, a voucher line, an invoice line and a customer credit line each appear, with the other-account column empty. The invoice and credit cases reach Sales only through a service item whose account is Sales, so the item has to exist before the document. Seeding it inside the test body after opening the register is fine, because the grid only reloads on Refresh. If any of these kinds does not yet list in the register, the theory will expose it case by case.

The transfer validation theory seeds an existing "T1", opens a new transfer, and tries to save three bad inputs. An empty reference gives "Reference is required." A duplicate "T1" gives "Reference allready exist.", with the spelling the form already uses. An amount of "12.5" gives "Incorrect Amount." on `AmountTextBox`. For each case I check the error provider text on the named field. I also check that `editor.transfer` is still empty, which means the form did not switch into edit mode. Finally I check that the service still holds exactly one transfer. Together these prove that a failed check blocks the save and does not just display a message.

The tests should therefore pin down four things: balances appear on a reopened posted transfer, Refresh reloads the open register, each document kind appears in the register with its sign and other account, and the three failed checks save nothing.